For a Portal link, the UI never finds the link's detail status file. The Portal detail path stays empty, so the status shown for a Portal configuration is wrong or missing. Portal links should show their stored details the same way Capture links already do.

Right now two paths are built from serverType and idConfig. The second check, the one meant for the Portal path, is a copy of the Capture check. It tests ServerType.Capture and points at CaptureDetailsFolder. Then readConfigResult picks detailPortalFilePath whenever serverType is Portal. In that case the Capture condition is false, so the Portal path stays string.Empty and ReadConfigDetailsStatus is handed an empty path. For a Capture link both paths get filled, but only the Capture one is read, so the duplicate does no harm there. The fix is to make the second check test ServerType.Portal and combine with PortalDetailsFolder.

I could fold everything into one path variable chosen by type, but keeping the two variables leaves the ternary below unchanged and the edit small. An empty idConfig still gives an empty path, same as before. I should still look at how ReadConfigDetailsStatus treats an empty path. A test should confirm that a Portal id reads its file from PortalDetailsFolder and that Capture behaviour does not change.